The broadcast receiver in PELDEBEX.Deploy.ClientDownload keeps its UDP socket in a private field named `_updClient`, which is a misspelling of "udp". The typo shows up everywhere the socket is used: creating it, starting and continuing asynchronous receives, ending a receive, and closing it on stop. Readers searching for "udp" miss it, and it looks careless. The field should be spelled correctly throughout the class, with no change in how broadcasts are received or how the receiver stops.

`BroadcastReceive` holds a `UdpClient` in a private field spelled `_updClient`. The start code assigns it a new client bound to port 8083 and calls `BeginReceive` with `ReceiveCallback`. The callback calls `EndReceive` with `ref this._ipEndPoint`, decodes the bytes as UTF-8, and calls `BeginReceive` again unless `ShouldStop` is set. The error path retries `BeginReceive` inside its own try/catch. The stop path sets `ShouldStop` first, then null-checks the field and calls `Close`. The spelling of the field is the only problem here. Nothing about behaviour is broken.

I am renaming the field to `_udpClient` and updating every reference in the class. Leaving it as is, or adding a comment, would keep the misleading name. A wider cleanup, such as reworking the retry path or the port binding, is out of scope; this should stay a pure rename. Because the field is private, nothing outside the class can refer to it. Reflection or serialization by field name would be the only way outside code could depend on the old name. That is unlikely, but worth a quick search before I call it done.

The compiler will catch any reference I miss, since the old name will no longer exist. No test can tell a private field's name apart, so the useful check is behavioural. The receiver should still bind, receive and decode a broadcast, and keep receiving. Stopping should set `ShouldStop` before `Close`, so the callback that fires on close exits quietly and does not re-arm.